In the merge-login error popup, the local variables for the dialog's button and message text are named `btn_bloquear` and `txt_por`. These names have nothing to do with what the controls do, so the code misleads anyone who reads it. The variables should get clear names that match their roles, and the popup should behave exactly as it does today.

The merge-login error path inflates `popup_simple` into `customDialog` and looks up two views. The first is `Resource.Id.button_aceitar`, the accept button. The second is `Resource.Id.message_content`, which shows the message. The code holds them in `btn_bloquear` and `txt_por`, which read like "block" and "by". Those names were probably copied from another popup. The button's text is set to `ok_to_continue`, it gets the `warning_button_text` color, and its Click handler dismisses the dialog. The message view's text is set to `text_merge_login_errors`. Neither control blocks anything or has any "by" role.

I will rename the two locals to `btnAccept` and `txtMessage`. These follow C# camelCase and match the view IDs. I am leaving the resource IDs and layout alone, because renaming those would touch the XML and other screens that use `popup_simple`. Both variables are local to this block, so every use here has to change, including the Click subscription. Nothing outside the block refers to them. Behavior stays the same. A manual check that the popup still shows the error text and closes when the button is tapped is enough.